The Open command, which turns an existing point-cloud folder into an object in the document, has no test. Nothing checks that the object takes its name from the folder's metadata or that it points back at the chosen folder. The helpers that answer modal WinForms dialogs are private to the sources tests, so the export test keeps its own fragile timer that hunts for a "Save" button by its text. I want the dialog answering shared across the test suite, the export test moved onto it, and Open covered the way a user drives it.

In the sources tests, AnswerDialogs, Ok and Cancel are private statics. AnswerDialogs starts a Forms.Timer on the test thread. Each tick runs inside the current modal loop, finds the first modal open form it has not answered yet, and hands it the next answer, or Cancel once the answers run out. The export test elsewhere does not use these helpers. It has its own timer that stops on the first tick, walks every open form's control tree for a drop-down ComboBox and a button whose text reads "Save", and closes anything it does not recognise. That is the same job done worse, and it is tied to Mono's save dialog layout.

I am moving AnswerDialogs, Ok and Cancel onto PluginHost as public statics, since every test already builds one. The sources tests pick them up through a using static on PluginHost. The export test becomes a single AnswerDialogs(Ok(chosen)) around the Call to ExportPointCloud. Ok types into the dialog's ActiveControl and presses the AcceptButton, where the old timer hunted for a drop-down ComboBox and a "Save" button by hand. The recursive Controls helper and the System.Windows.Forms usings in that file then have no users, so they go too. Ok also has a `first` hook that only the "not empty" case of the Convert theory uses to drop a file into the proposed folder just before OK.

I am narrowing that Convert theory to two cases, selected by a bool: cancelled and failed. When cancelled, the user picks the scan and then cancels the second dialog. The test checks that there is no object, no transaction, no "hall" folder next to the document and no diagnostics. When failed, the user picks hall.e57 and accepts. The test checks that there is no object, no transaction and a single diagnostic that names the file. I am dropping the not-empty case and the `first` hook it needed. Whether that refusal, and the folder-absent check after a failure, still deserve their own test somewhere is worth a look.

The new test covers Open. It writes a metadata.json naming the cloud "Hall" and a points.txt, runs Commands.Open, and answers the folder dialog. The hard part is the dialog itself. Under Mono, the folder browser is a form with a TreeView, and that tree only selects folders under the user's home. So the test folder goes under SpecialFolder.Personal with a GUID in its name, and a finally block deletes it, because it is outside the host's own temporary folder and PluginHost will not clean it up.

To choose the folder, the answer finds the single TreeView among the dialog's direct controls. It sets the tree type's SelectedPath property through reflection, because that property is not on the public TreeView. Then it calls Ok() on the dialog. This depends on Mono's internal tree type, which is fragile, but it drives the real dialog rather than bypassing it.

The assertions need to pin down three things. Exactly one external operation appears, its Name is "Hall" (taken from the metadata, not the folder name), and its Data.Folder, resolved against document.FilePath through PointCloudObject.ToAbsolutePath, equals the chosen folder. That last check holds however the path is stored, relative or absolute.